Deleting a template FB, or clearing the whole template library, only drops it from the in-memory list. Schemes, including ones not currently open, keep FBs of the gone template and links to them. The template's file stays in storage, so it comes back on restart. Deletion should be complete and persistent.

Right now the delete command finds affected schemes by looking at the FBs of loaded schemes. The delete and clear commands then just call App.FbTemplates.Remove or Clear. Nothing cleans the schemes, and the template's file on disk is left alone. Schemes probably get the orphaned FBs back on the next load, and the template reappears. I'm putting the scheme cleanup on the scheme model and its view model, so it works whether or not a scheme is open. A test on the model should check that only the target template's FBs, template entry and dangling input links are removed, and that null removes everything.

In App, the file side needs a helper. It skips a template whose Location is empty or whose file does not exist. Otherwise it moves the file into a ".deleted" subfolder next to it, which is how deleted schemes and controller types are already handled. A timestamp goes in front of the name so repeated deletions don't collide.